When the engine stops responding, the guard can only send a Telegram alert. It cannot act on the demo accounts. A hang in the middle of an exit sale can leave a position half sold with no protective stop until someone steps in. The guard should be able to put such demo accounts right on its own while the engine is down. When the engine comes back, it should take over whatever the guard did: the stops go into its books and the interventions go into the diary. The whole path should also be provable end to end by a drill that hangs the server mid-sale on purpose.

At present `StartAsync` gathers each broker's demo keys into a local dictionary, builds the accounts and order managers, and then resumes them. `TickAsync` only refreshes stale specs, pumps paper brokers and ticks each manager. Nothing leaves the process that the guard could repair from. On the host side the guard is handed only the Telegram token and chat id, so all it can do is alert. The guard has no record of what the accounts held and no keys to reach the brokers. Even if it acted, the engine would start back up unaware of any stop the guard placed and would not mention the intervention anywhere.

So the service has to feed the guard and read its results back. I'll expose the demo keys the brokers were built on as `Keys`, filled as soon as the dictionary is complete, tagged with `TradingEnvironments.Demo`. The host can then pass them on. `KeysAsync` replaces whatever the guard holds each time it is called, so the host must send broker keys and Telegram keys together in one list. Calling it twice would lose the first set.

For the state file I'll write after every tick, in a `finally`, a snapshot of each manager's guard-relevant account state with the time and the installation code. It has to be the `finally`. The moment the guard matters most is when a tick fails or never returns cleanly, and writing only on success would leave it repairing from a stale picture. One alternative is to have the guard query brokers cold. That would lose what only the engine knows, such as which sale was in flight. Another is to write from the reconciliation pass instead. That runs less often and would miss the round that hangs. Writing per tick also costs a refresh per manager each round, which I accept. I should still check whether the cancellation token passed into the `finally` can make the snapshot throw on shutdown and mask the original exception.

On startup, after qualifications are applied and before accounts are resumed, I'll read any notes the guard left. Each stop it placed is handed to the owning manager to adopt, and each note becomes a `guard_intervention` system diary entry carrying its time and reason. Only after that is the note file deleted, so a crash halfway replays the note rather than losing it. Adopting the same stop twice on a replay is a risk, and the adopt method should probably be idempotent. If a placed stop belongs to an account with no manager any more, the stop is skipped, but the diary entry is still written. This has to run before resume, so the managers reconcile with the guard's stops already in their books and do not treat them as strangers.

The drill needs a reliable way to hang exactly mid-sale. I'll add an `AfterSale` hook to the manager options. With the fault `hang-mid-sale` it waits forever on the token, so cancellation still ends it and the guard can stop the process cleanly. The host sets `Fault` from `TORLEFEN_FAULT` only when a guard is running, so a stray variable cannot hang an unsupervised server. The host also passes the guard paths in, and market data gets the drill's OKX handler when the drill asks for it. That handler's behaviour still needs a look.

The test should run the real server under the drill and pin the whole arc. The server hangs after a sale step, the guard notices its silence, stops it and restarts it, and the restarted engine ends with the sale settled, the stop adopted, and the intervention in the diary. The test asserts a zero exit code and shows the drill's output on failure.